Saved games do not reliably bring effects back. On save, each effect is recorded under its definition's ID, and on load it goes to the first controller that controls that definition, which may not be the controller it came from. Effects should come back into the exact controller that held them. The effects system, not the scene save code, should own how its effects are saved and loaded.

Today the scene save manager reaches into the effects scene manager's controllers. It writes one register per effect, named after `p_controller.Definition.ElementID`. On load it parses that ID, looks up the definition in `EffectsDatabaseSO`, and picks `Controllers.First(p_controller => p_controller.Controls(definition))`. That lookup is the fault. It loses which controller owned the effect, so any effect whose controller is not the first match for its definition ends up in the wrong place. The save manager also ends up knowing effects internals it should not.

I'll give the effects scene manager its own save and load, taking the save and load register controllers. Each effect gets a runtime register named by its controller's index in `_controllers`. On load I parse that name back to an index, build an empty data with `CreateEffectData(null, null, null)`, let `data.Load` fill it from the register, the database and `Container.Project`, and add it to the controller. The save manager then only calls the manager's save under an "effects" register. This relies on `_controllers` having the same order at save and at load, so that order needs a look. A test should save effects held in two controllers, load them, and check each effect returns to its own controller with its container restored.